After a transport truck unloads at the warehouse, it never drives back to its field. It stays parked, its unload place stays taken, and the harvest–unload loop stalls after the first trip. The truck should free its unload place a short time after unloading and return to its field on the road it arrived by. The coin label should also show what the truck actually unloaded, not the harvester's count.

Today `FindFreeFieldAndGo` on the truck is empty, and the unload state never calls it once `PlayUnloadAnim` sets `isFinished`. The truck therefore sits at the unload place forever. `GoToUnloadPotato` also puts `liners[0]` on the truck as a placeholder spline, assuming `TransportTruckGoOutFieldState.Enter` replaces it. With a field that has two roads, any later step that reuses that spline, such as the chase point, drives the road-1 truck along road 0. I'll set it to `liners[lastLindId]` directly. `FindFreeFieldAndGo` will free the exit position by the `placeIndex` on the truck's `WarehouseTriggerCom`, put the spline of that same line back on `SplineCtrlCom`, and switch to `TransportTruckFindFreeFieldState`.

In the state, I'll record the time when the unload animation starts and leave after a fixed delay. The `StartMove` distance check has to run before the `Spline[0]` pin, so that the pin holds the unload road's start rather than the road the truck arrived on. Handing the load to the line's first unwashed-potato machine reads the truck's own model, so it belongs on the truck. The state captures `currentPotatoNum` first because the load may be cleared afterwards. `OnAnimEvt` should use that captured amount for the coin label. If no line or machine exists, or the receiver refuses, nothing is sent and the loop still continues.

A test should build a field with two roads, one exit place, and a truck per road. It should check that each truck returns on its own road and that the place is freed for the next truck.